When the Zenvia API answers a message send with a failure status and the body is not a usable error object (for example empty, or something that deserializes to nothing), our service crashes with a null reference instead of reporting the provider failure. Callers then get a confusing exception with no status information. It also never releases the HTTP responses it receives. Failed sends should always surface as the provider exception, carrying a meaningful code and message even when the body gives none, and every response should be released once the call finishes.

Both send paths in this service post to the channel's messages endpoint and, on failure, deserialize the body into a ZenAPIError. They then read error.Details, error.Code and error.Message directly. If the body is empty or the serializer otherwise returns null, the first of those reads throws a NullReferenceException. That replaces the ZenviaProviderException that upstream code probably expects to catch and record. Separately, the HttpResponseMessage from PostAsync is held in a plain variable and never disposed. The comment in the second method even says so outright: only the content is disposed.

The minimal fix is to make the error handling null-tolerant rather than adding a separate branch for an empty body. I'll use error?.Details in the count check. When building the exception, I'll fall back to the numeric HTTP status code as the code and to ReasonPhrase, or an empty string, as the message. That way APIException always gets something describing the failure. The response can become a using declaration. The fallback reads response.StatusCode and ReasonPhrase, and those reads happen before the method exits, so the response is still alive when they run. The content stays in its existing using block. The comment also needs updating so it no longer claims the response is left undisposed. The template lookup in the other service repeats the same pattern with GetAsync, so it needs the same treatment to stay consistent.

Edge cases to consider: a body that deserializes to an object with a null Code or Message but non-null Details. The same fallbacks cover the null fields. Details built from an error with an empty list stays null, as before. Tests should stub the HTTP handler to return a failure status with an empty or "null" body. They should assert that ZenviaProviderException is thrown carrying the status code and reason phrase. A well-formed error body should still produce its own code, message and joined details.